The launcher and its services now report failures such as CDN misses, manifest problems, hash mismatches, rollbacks, updater failures and game launch failures, but the error code enum has no values for them, so the build breaks. Players and support need stable, documented numeric codes for each.

Right now the enum ends its visible part with RealmMaintenance at 5002 and AnotherInstanceRunning at 6001. Callers already expect more than that. LauncherService fails with ErrorCode.CdnObjectMissing when a download run reports failure, and the view model's update catch block is moving to ErrorCode.UpdaterFailed. Neither name resolves today. The enum also has no zero member, so a field that has never been set has no named "no error" value. I'll add None = 0 and fill the missing families, keeping them in hundreds ranges: network and CDN in the 100s, TLS in the 200s, disk and path in the 300s, manifest in the 400s with signature at 413, hash and extraction in the 500s, rollback and updater at 800 to 802, and GameLaunchFailed next to AnotherInstanceRunning at 6002.

These numbers are shown to players and quoted back to support, so I'm pinning each one explicitly and not relying on declaration order. I'll add short doc comments where the grouping looks loose, such as the gap before 413 and the mix in the 800s, so nobody renumbers them later. Other callers of the old updater name probably still need a look. A test should fix the integer value of each member and check that no two members share a value.